The SmartObject service deployment task no longer builds against the current SmartObjects authoring API or our own deployment data objects. The deployment resource type it iterates now lives under SourceCode.DeploymentTasks. The property data type and method type enums on both sides have also renamed members: YesNo, Number, Decimal, Time, XML, and lower-case method types. I want the task to compile again and to keep mapping every property data type and method type to a sensible server type. That way deploying SmartObject service definitions works again, including expanding Xml return properties into fields.

Today the deployment task loops over this.ResourceGroup.Resources using a fully qualified SourceCode.Deployment.Tasks.DeploymentResource, and it imports that namespace. The resource type it needs is SourceCode.DeploymentTasks.DeploymentResource. I'll switch the loop variable to that type and drop the old using, since nothing else in the file should need it. The per-resource try block still logs a failing description and sets the result to false without stopping the others.

The bigger part is the two translation methods. The property type switch maps PropertyItem.PropertyDataType onto SourceCode.SmartObjects.Authoring.PropertyDefinitionType. Both enums have moved on. On our side Bool is now Yesno, Float is now Decimal and Integer is now Number. On the server side the members are YesNo, DateTime, Decimal, Number, Time and XML, and there is no Money or TimeSpan. So Money goes to Decimal, and TimeSpan goes to Time. Image, Memo and Text stay as they are. The Xml check in the return-property loop also has to compare against PropertyDefinitionType.XML. Otherwise no Xml return property would ever be cast to XmlServiceObjectProperty and expanded into fields.

The method type switch has the same problem. MethodItem.MethodType now uses Read, List, Report, Create, Delete and Update instead of the …Method suffixed names. MethodDefinitionType exposes lower-case read, list, create, delete and update. I see no report member to target, so Report maps to list, the closest read-many shape. The default before the switch becomes create, so unhandled method types still fall back to Create as the comment says. I'd rather keep explicit cases than parse names across the two enums. The casing and naming no longer line up (Read vs read, Yesno vs YesNo), so any name-based match would fail for exactly the members that changed.

That leads to the edge case I'm least sure of. The property switch ends with a default branch that matches the remaining data types to the server enum by name. Its comment notes what happens when the name doesn't match. Every member I know to be renamed now has an explicit case, so the fallback should only see members whose names still agree. I still need to look at whether PropertyDataType has members beyond the ones listed whose names now differ from the server enum, such as a GUID or autonumber type. Those would fall into the name-matching path and hit whatever it does on a mismatch. Two mappings also lose information. Money and Decimal collapse into one server type, and Report becomes indistinguishable from List on the server. Both seem acceptable given the server enums, but reviewers should know.

Other code is being moved to the new names too. The wizard code compares against lower-case client MethodType values and PropertyType.Autonumber and AutoGuid. The validation code replaces a single Number check with a set of numeric workflow data types. I should check that nothing else in this task project still references the old PropertyDataType or MethodType member names, or the old DeploymentResource namespace.

Tests should pin the full translation tables. Each PropertyDataType case needs to produce its expected PropertyDefinitionType, with Money giving Decimal, TimeSpan giving Time and Xml giving XML. Each MethodType case needs to produce its expected MethodDefinitionType, with Report giving list and an unhandled value giving create. A deployment test with a service object that has an Xml return property should confirm the property is still expanded into fields. A test with a group where one resource fails to load should confirm the remaining resources are still processed and the overall result is false.